Star sessions and the wave library misbehave with several ordinary stimuli. A pulse train's second gap ignores the configured interval. A wave file recorded at 48 kHz comes out empty. A silent file set to an RMS or peak level produces NaN or garbage instead of silence. A complex stim's mix is scaled wrongly when its level changes. A long file reports the wrong length. After the sound card refuses a format once, nothing plays again. These should all behave as the settings describe, and automated tests should hold them in place so the problems do not come back.

The stimulus code has several independent faults, and some of them surface only when a real Star run plays things. For the pulse generator, the comment and the loop say the second gap is fixed at SAMPLING_RATE/20 frames, which is 50 ms, while the first gap follows Interval. For wave files, the resampling loop runs j from 0 to 44100/nSamplesPerSec. That integer division is 0 at 48 kHz, so no frames are written. Milliseconds computes 1000 * m_dataLength in 32 bits, which overflows once the data passes a few megabytes. I want the fixes in the library files and the proof in this test class.

I treat silence as its own case. RMS scaling divides by an RMS that is NaN for a silent buffer, and peak normalization divides MaxAmplitude by an AbsMax of zero. Both need to keep a factor of 1 so silence stays silent. ManualBuffer made ms and basestream the same stream, so SetLevel read and wrote the same bytes, and the writer was never set. Giving basestream its own copy means repeated SetLevel calls rebuild ms from unscaled samples. Reading basestream with ToArray instead of GetBuffer stops spare capacity from turning into trailing zeros. In the extended test for levels, I hand a tone over with ManualBuffer, set it to 2000000 and then to 1000000, and check two things: the length is unchanged, and the peak lands between 999000 and 1000000.

I could special-case common rates in the resampler, but mapping input frame k onto output frames k*44100/rate up to (k+1)*44100/rate, in long arithmetic, handles any rate. It also keeps the mono and stereo paths consistent. The mono 32-bit loop started at i=3, which is probably a misalignment, so it starts at 0.

For the device, ARSCOpenSoundCard throws on a bad format without closing the device, which leaves later opens stuck. Closing before throwing fixes that. The APlayerPlaysAgainAfterADeviceFailure test forces that failure and expects Play to return false behind exactly one dialog. After that, Open should succeed, and the tone should reach WaveStatus.Done. The transfer delegates also need to live in fields so the driver's callbacks stay reachable. I should check whether other open paths need the same close.

The Star tests need scaffolding. A Wav16 writer makes PCM files at any rate, and a Menu helper writes a one-screen .def and loads it through ReadInitFile. WaitUntil pumps events with a 20-second limit. A Gaps helper measures runs of silent frames. The first test captures the left channel of each signal as the timer starts. It expects two gaps of about 4410 frames for a 100 ms pulse interval. It expects 8818 to 8822 frames for 200 ms of a 48 kHz tone, with some nonzero samples. It expects all zeros for the silent file at both Peak and RMS.

The second test uses interval mode with a 60 ms wave and a 60 ms tone. A flat frequency-shaping file forces the wave through SetMS. Each played buffer should be about 7050 to 7060 frames, the interval length plus 100 ms, with roughly 2205 silent frames before and after. That pins both even padding and the absence of stray zeros from GetBuffer. A last small test writes a 30-second stereo file and expects Milliseconds to be exactly 30000.